The presentation activity has no test covering what a participant sees when another host moves the presentation on. The existing tests drive the slides locally with the prev/next buttons. We need coverage that a newer server activity state published on the activity channel by a different peer is applied on screen. That means the slide index, the text-on-slide field and the auto-advance interval field all follow it. Without this, remote-control regressions would go unnoticed.

The current presentation tests enter as admin, send settings with a slides URL, wake the activity, and simulate a loaded presentation through PresentationsModule. They then assert on the shown data after clicking buttons such as presentationsTopSubview/buttonPrev. What they never exercise is the inbound path: a second client publishing an updated UniversalServerActivityData on the Photon chat channel, and the view reacting to it. That is the path hosts rely on when several people can control a presentation.

I'll set up the same way as the neighbouring tests and start presentation control with two slides. Then I'll open a PeerClient for Bob on the activity channel. I want the real channel name, so I'll build it with ChannelsUtil.GetServerActivityChannelName(Presentation, 0), which needs a new using for the PhotonChat utils namespace. For the payload I'll take the currently stored state rather than building one from scratch, so every other field stays consistent. I'll bump Version so the update should count as newer, presumably because stale versions may be ignored. Then I'll set IntArray to slide 1, StringArray to "Questions?" and FloatArray to 2.5.

After publishing and waiting a frame cycle, the test should pin three visible results. textSlideIndex should read "2 / 2", which checks that the zero-based index shows one-based. inputFieldTextOnSlide should hold the text. inputFieldAutoInterval should show "2.5", which checks the float formatting as the UI shows it. I'm asserting on the UI rather than on stored data so that the rendering is covered too.